The FlgSyntaxCheckReason alias in the FLG syntax-check code points at Siemens.Welrator.PlcLanguages.FLGraphicEditor.FlgSyntaxCheckReason. That namespace no longer holds the type it should refer to, so the check code fails to resolve or picks up the wrong type. The alias needs to name the reason type where it actually lives now, so the FLG checks build and report correct reasons.

The file sits in Siemens.Welrator.Lang.FLDiagram.DOL.Check.SyntaxCheck.FlgCheck. It aliases FlgSyntaxCheckReason to the type under PlcLanguages.FLGraphicEditor. The reason type is probably defined now in the parent SyntaxCheck namespace. Other files in this set are doing the same kind of retargeting: fully qualified aliases such as IecplProperty, InternalUtilities, ExpandoAttributeSet and STLAccessEOM are repointed to new namespaces. So I only redirect the alias to Siemens.Welrator.Lang.FLDiagram.DOL.Check.SyntaxCheck.FlgSyntaxCheckReason.

I keep the alias rather than dropping it and relying on the enclosing namespace to resolve the name. The file also imports several FLGraphicEditor namespaces, and an unqualified name could become ambiguous if one of them still declares a type with the same name. The explicit alias settles that. I still need to confirm that the enum members used in this file exist on the target type with the same names. A build of the check project, plus an existing FLG syntax-check test that asserts a specific reason, should confirm the mapping.